The summary comment on the failed-install upgrade test says only that the failure handling "runs on the UI dispatcher, so that part is traced." That does not tell a reader why the test cannot exercise the fix directly or where it stops. The comment should explain this so nobody mistakes the test for full coverage.

The test FailedInstall_ComesAsUpgradeFail_WithTheDevicesErrorCode checks that a failed install reaches the service as UpgradeFail with the device's error code. The fix itself sits in UpgradeService.UpdateView. Its failure branch maps the code to text and frees the slot, and that branch lacked UpgradeFail. The current comment calls this mapping "traced" and gives only "runs on the UI dispatcher" as the reason. That is vague. It invites someone to try mocking a dispatcher, or to believe the test covers the branch.

The real obstacle is that UpdateView calls TaskAsyncHelper.ToUiDispatcher, whose signature names WPF's DispatcherPriority. No WPF-free point lies between the executer's callback and the switch, so there is nowhere to cut in. I will name UpdateView, its failure branch and that dependency, and say plainly that the test pins down only what the executer hands over. The test body stays as it is. Only the documentation of its boundary changes.